In the attachment extraction loop, the full path for each attachment is built by nesting one path-combine call inside another. This is harder to read than it needs to be. The path should be built in a single, flatter step, and the resulting paths and the base-directory check must behave exactly as they do today.

Inside the while loop over reader, FullPath is built by combining TempPath with reader["ID"], then combining that result with FileName, then normalizing with GetFullPath. Nesting the two Combine calls makes this one line harder to scan than it needs to be. Path.Combine accepts more than two parts, so I can pass TempPath, the ID and FileName in one call. A three-part Combine applies the same rules as chaining two calls, including how an absolute or rooted later part replaces what comes before it. So the resulting FullPath should be identical for the same inputs.

The StartsWith check against BasePath, the IOException message and the use of Path.GetFileName on reader["Name"] all stay exactly as they are. Only the way FullPath is assembled changes. The one thing to confirm is that the target framework version provides the three-argument Combine overload. A test should feed sample ID and Name values, including one that tries to climb out of TempPath, and assert the same FullPath and the same exception as before.